A Lua view script should be able to get the model preview component off a UI object by asking for its type, then use it to show a hero model with a weapon. Today that route from Lua is not proven to work, so scripted views risk failing at runtime. This matters because the views are written in Lua, not C#.

Existing tests drive UguiForModel from C#: they build a model camera, register a hero prefab, create a preview for TextureRenderWindow.HeroWindow, and check the animator clip, the camera's fieldOfView and that the RawImage texture is the camera's targetTexture. Nothing checks that Lua can reach the same component through `go:GetComponent(typeof(CS.UguiForModel))` and call GetModel on it. That call depends on the type being visible to XLua and on GetComponent with a System.Type working through the bridge. Whether wrappers or generation settings need adjusting for this still needs a look.

I'll add a test to the same class that reuses the helpers ModelCamera, HeroPrefab, Preview and PreviewCamera. It gets a Lua function from Game.luaEnv.DoString, calls it with the preview's gameObject, and asserts the returned object is the same C# instance. It also checks that the preview camera's first child is "Hero_1001(Clone)", which proves GetModel with the weapon path really ran. The test file needs `using XLua` for LuaFunction.